The countdown to the next key is wrong whenever a key-recharge buff starts or ends before that key arrives. It assumes the buff active right now holds for the whole wait. The full-recharge time has related errors. It picks the buff rate for each step from the upcoming buff event instead of the current moment. It also starts counting from the present time while using charge progress saved at the charger's last advance. Both the next-key countdown and the full-recharge time should account for buff changes along the way and agree with each other, so players see accurate timers.

Today GetTimeUntilNextKey takes the remaining progress of the current key, multiplies it by KeyRechargeSeconds, and divides by the multiplier active at the current server time. If a buff expires or begins partway through, that answer is off. CalculateTimeKeysRecharged already walks forward step by step through buff events on a copied KeyCharger. The natural fix is to have the next-key countdown use that same simulation for one key and subtract the current time, instead of writing a second buff-aware loop. So I split CalculateTimeKeysRecharged into a private overload that takes the number of keys. The public method passes cap minus current, and the countdown passes 1.

The existing simulation has two bugs that would now feed both timers. First, it starts targetTime at the current server time, but the copied charger's KeyChargeProgress is only accurate as of its last advance, at KeyChargeTime. Mixing the two double-counts the time since that advance. Starting from cachedKeyCharger.KeyChargeTime keeps progress and clock consistent. Second, each step reads the multiplier at nextBuff, the boundary where the step ends, rather than at targetTime, where it begins. That applies the next segment's rate to the current segment. Reading it at targetTime fixes this.

Edge cases need checking. When keys are already at cap, remainingKeys is 0 and the loop doesn't run, so the result is KeyChargeTime. For the full-recharge time that could be in the past, so a time earlier than now is possible. Callers of CalculateTimeKeysRecharged probably should clamp it or only ask when below cap, and that still needs a look. The infinite loop guard still limits iterations. Tests should pin down a few cases: a buff expiring mid-charge, a buff starting mid-charge, a charger last advanced some time ago, and a check that the one-key result matches the first step of the full-recharge result.